When a captioned dock tree is created with an explicit caption orientation, the dock captions are still drawn with the default orientation, because the caption drawer keeps the default. The requested orientation should be what the captions actually use.

Right now the single-argument constructor of TCaptionedDockTree sets FGrabberSize to 16 and builds FDockCaptionDrawer from FDockCaptionOrientation. At that point the field still holds its default value. The overload that takes ADockCaptionOrientation chains to that constructor first and only afterwards assigns FDockCaptionOrientation. So the drawer has already been made with the default, and the requested orientation never reaches it. The doc comment even says so.

I could move the orientation assignment ahead of the chained call, but C# runs the this(...) initializer before the overload's body, so that can't work without restructuring both constructors. The simplest fix is for the overload to free the drawer it was given and create a new TDockCaptionDrawer after setting the field. The one-argument path stays as it is. I'll reword the comment to match. A test should construct the tree with a non-default orientation and check that the drawer reports it. It should also check that the one-argument constructor still yields the default.